When a player enters the lobby from login, the client never fetches VIP info from the server. The VIP status screen therefore shows a stale or default grade and the wrong next tier. The lobby should load the player's VIP grade and benefits from the server on login entry, so the VIP popup reflects the real status.

Once the loading layer finishes, the lobby-entry handler clears the completion callback. Then, only when `_enterLobbyFromSlot` is false, it may request a guest `UserUpdate` under its own condition and fetch Facebook friends if the user is logged in. Nothing in that path asks for VIP data. The VIP popup's MyCardStatus/NextCardStatus therefore never receive the server's grade. The test currently expects NextCardStatus 10, which is probably just the default for an unranked user.

I'll request `CProtocolManager.LoadingGameState.VipInfo` inside the same `!_enterLobbyFromSlot` block, right after the guest check. It must sit outside that guest condition, because every user needs VIP info, not just guests. It should not run on return from a slot, since the data is already loaded and this block exists to avoid repeat fetches. The comment should mention VIP info too. The test should check that the server log has the vip_info request for the user, and that the status screen shows MyCardStatus 10 and NextCardStatus 20 from that response.